The polling loops in our background integration services run inside a `while (bNonStop)` loop. Each pass opens a `Transacao` and builds a `LogIncluir` from its context. If anything fails in that setup, or when the transaction is disposed, the exception escapes the loop and the worker thread stops. The service keeps running but does nothing, and the failure is easy to miss. This happens, for example, when the database is unreachable for a moment.

We want each loop to survive a bad pass, record the failure in the Windows event log, and carry on with its normal wait and next attempt.

In this loop, each pass opens a `Transacao` in a `using` block, builds `LogIncluir` from `pTransacao.getContext()`, and wires `SetProcedureLog`. It then calls `ProcessarEnvioCadastros` and `ProcessarEnvioProgramacaoEmbarque`, each in its own try/catch that logs through `plog.GravarLog`. Those inner catches only cover the two processing calls. Nothing catches a failure in the `Transacao` constructor, in `getContext`, in creating `LogIncluir`, in `SetProcedureLog`, or in `Dispose` at the end of the `using`. A failure in any of them leaves the `while` body. Whatever sits outside the loop probably ends the thread, so the integration stops silently until the service restarts.

My fix is to wrap the whole `using` block in an outer try/catch inside the loop body. The existing inner catches stay as they are, so processing errors still go to the database log with the same source tag, `ThreadIntegracaoIntechlog`. The outer catch cannot use `plog`: the logger may never have been built, and it depends on the very context that just failed. So it writes straight to the Windows event log through `EventoWindows.GravarEvento`, with `ConsultarImportarDocumento.EventoWindowsLog` and `EventoWindowsFonte` and `EventLogEntryType.Error`.

I prefer this to pushing more try/catch into the `using` body, because that would still miss failures in the constructor and in `Dispose`. I also prefer it to catching outside the `while`, because that would still end the loop. Placing the catch before the `ParametroSistema.HabilitarIntegracaoCYVELOR` check means the flag check and the wait between passes still run after a failure. That check is the same one the unchanged code reaches next. The loop therefore retries on its normal schedule rather than spinning. If the event log write itself throws, that exception would still escape, which is the same as today.

The same unprotected shape appears in the other service loops: `ThreadImportacaoMULTICTE`, the CYVELOR order import and collection generation, the TaltaRix file export and import-list cleanup, and more. Each should get the identical outer guard, using its own `EventoWindowsLog` and `EventoWindowsFonte`, so the behaviour is consistent. A test should make `Transacao` creation or `Dispose` throw on one pass and check three things. The loop runs another pass, one Windows event is written with the exception, and failures inside `ProcessarEnvioCadastros` still reach `GravarLog` and not the event log.